Dragging belts to and from a splitter only works reliably for the first belt out. If I start a second belt from the splitter's top with the pointer near its edge, beside where the first output belt already leaves, the drag does not take a free slot the way it should, so the splitter cannot be given two outputs by hand. A belt started or ended on a building with a free slot should run from or to that building's middle, wherever on its top the pointer is. Each new drag should also pick its own bend instead of inheriting the last one.

In belt mode, the build action computes `start` from `dragStart` or the raw `cursor` before it looks at what is under the pointer. It then finds `castEntityId` by walking past trees and veins. So when the pointer rests on a splitter's top, the belt line begins or ends at that exact surface point. Near the middle that happens to work. Near an edge, the line starts beside the slot the first output already uses, so the new belt probably can't claim another slot cleanly. I also notice that `path`, the bend choice, is never reset between drags. A second drag probably reuses the bend of the first, which can route it wrongly.

My fix is to snap the cursor to the building's position when three things hold: we're in belt mode (`mode == 2`), the thing under the pointer is a non-belt entity (`beltId == 0`), and `FreeSlot` finds a free slot for it. Whether that slot must be an output or an input depends on whether we're starting the drag (`stage == 0`) or ending it. I also write the snapped point back to `cmd.target`, and only then compute `start`, so the start point and the target agree. I considered picking a slot from where the pointer sits on the top, but that is exactly the fragile dependence I want gone. The middle of the building is stable, and slot choice is already left to the slot-finding code. Belts themselves are excluded, since snapping to a belt's middle would break normal belt joining.

Next to that, when `PrepareBeltEnds` runs and the stage is 0, I reset `path` to 0 so each drag takes its bend from where it is first dragged. An edge case is a building with no free slot left. The snap must not happen there, so the pointer behaves as before. That is why the `FreeSlot(...) >= 0` guard matters.

For the test, I keep the existing drags: one belt in onto the splitter and one out from it. The off-splitter ends go on the ground. I record the first output's direction (`leg`) from the preview. Then I start a second drag from the top at 0.8 along `leg`, toward the edge beside the first output belt. I drag it out across the incoming line, on the side away from the first output. The build condition must be Ok, and after the frames run the splitter should have one input and exactly two outputs.